The zombie slot class repeats the slot count as a bare literal 5. It appears in the array allocation, in the count property, in the clear loop, in the bounds checks of the set, get and remove methods, and in every search loop. Changing how many slots a player has means finding and editing every copy by hand, and missing one causes out-of-range errors or slots that are silently ignored. The slot count should be defined once and used everywhere, and the class's behaviour should stay exactly as it is. Other magic numbers in related code, such as the tutorial zombie ID, need the same cleanup.

Right now ZBZombieSlot hard-codes 5 in many places. The constructor allocates a ZBZombieInfo array of length 5, and the count property returns 5. Clear, IsZombieID, both IsZombieInfo overloads and IsFirstSlotCheck all loop up to 5. SetZombie, GetZombieInfo and RemoveZombie all reject any slotIndex of 5 or more. Nothing links these copies to each other or to the array's length, so they can drift apart.

I want one class-level constant, NUM_SLOTS, and every one of those sites should read it. I could use _ZombieList.Length in the loops instead. That would tie iteration to the array, but the constructor and the count property would still need a number from somewhere. A named constant gives one source for allocation, bounds and iteration, and it also documents the intent. The constant has to be declared in this class, on a line near the top that is not part of what I am touching. I'll check that it is set to 5, so nothing changes behaviourally.

Some edge cases I'm keeping as they are. The guards only test the upper bound, and the existing comment says a negative index throws. That stays unchanged, since this is a pure refactor. GetZombieInfo still returns null for an out-of-range index, and SetZombie and RemoveZombie still return without doing anything.

Other files still hold literals of the same kind. ZBUserData.SetupTutorialZombies looks up base zombie 110001 by number, and that should become ZBID.ZOMBIE_MAN. I'll confirm that the ZBID constant exists and equals 110001. Any callers that loop over slots with their own literal 5 probably should switch to the count property, and I need to search for them. Tests should pin down four things: the count property matches the array length, Clear nulls every slot, SetZombie and GetZombieInfo round-trip at index NUM_SLOTS - 1, and index NUM_SLOTS returns null from GetZombieInfo while set and remove do nothing.